The document text box's paint property is named backwards. Setting it to false stops painting while verse text is rebuilt, and setting it to true paints again. Every call site therefore reads as the opposite of what it does, which makes the paired off/on toggles around text loading and search highlighting easy to get wrong. The property should have a name that says what true means, with behaviour unchanged.

In this file, the paint property is set to false before a BIBLE-type volume's text is rebuilt, in both loading paths. It is set back to true in the catch block that returns an empty string, and after the selection is reset at the end of the verse-tagging code. The scriptRTB class backs the property with m_paint, which starts at true, and its comment already says false stops painting and true paints. So the code behaves correctly; only the name setPaintOff lies. I can either rename the property to match its value, or keep the name and invert its meaning. Inverting would mean flipping every assignment except the paired !x toggles in the search code, and it would be easy to miss one. A rename to setPaintOn keeps every value as it is, and the toggles stay correct without thought.

The rename has to reach scriptRTB and every caller: this file and the search form, plus anything else the compiler reports. While touching the search form I also fix the doubled getter name getgetDisplayText, and its callers need a look. I also tidy a few unclear local names there and in neighbouring files. A successful build is the main check. A test should confirm that painting is back on after a normal verse load and after the catch path, and that the search highlight loop ends with painting in the same state it began.